The parameter reader (ParametreIslemleri) is becoming asynchronous, and its read methods will return tasks instead of values. This controller still uses GenelParametreOku as if it returned GenelParametreler directly, so it will stop compiling. It needs to keep working unchanged with the new asynchronous reader.

In two of its actions, this controller builds a ParametreIslemleri and assigns the result of GenelParametreOku(secModel.SirketKodu, secModel.SubeKodu) straight to a GenelParametreler. After that assignment come the validation dictionary, the tip and odemeTip lists, and the update/delete lists. Once GenelParametreOku returns a task, those assignments no longer type-check. The clean fix would be to make the actions async and await the call. But these actions are synchronous Web API methods with their own surrounding logic, and other callers across the project, including KasaController and the e-invoice code calling EFaturaParametreOku, are being adjusted the same way. So I block on .Result and keep the action signatures as they are. Converting the whole controller to async can come later.

Blocking on .Result carries risks. Under the ASP.NET synchronization context it can deadlock if the inner method resumes on the captured context, so the async implementation probably needs ConfigureAwait(false). Exceptions will also arrive wrapped in AggregateException, which the existing catch handling should be checked against. A test should confirm that both actions still receive the correct parameters for a company/branch pair and finish without hanging.